The dialog for inserting a DKI shopping cart into the library is a class called `_c73_`. That name says nothing about what the class does, so code that opens or refers to the dialog is hard to read and hard to search. Give the class a name that describes its purpose.

The form takes an array of `ApplicationWindow._s9_` carts, a `LibraryWindow` package, a language and `ApplicationOptions`. It runs `InitializeComponent` and then translates its controls. Its class name is `_c73_`, which is unclear. I am renaming it to `DialogInsertDKICart`. That matches the other forms being renamed in this pass, such as `FormInsertFromDKI`, `GrafcetStepDialog` and `DlgTerminal`. Only the type name and its constructor change in this file. The fields, the constructor parameters and the logic stay as they are. I am not renaming `_s9_` or the fields here, to keep this step small.

Every place that instantiates or references `_c73_` has to be updated, probably in the main window where carts are imported. I also need to check whether a designer file or a resource manager uses `typeof(_c73_)`, the way `DlgTerminal` did. If one does, embedded resources could stop resolving at runtime, so the `.resx` naming needs a look too. The check is simply that the project compiles and that the dialog still opens with its translated captions and resources.